In UIPurchaseEffect.InitUI, the local that holds the chosen icon sprite name is called `str`, which says nothing about its purpose. Give it a name that shows it is the sprite name passed to the icon, so readers can follow the method more easily. Behaviour must not change.

InitUI fills a local `str` by switching on `itemType`. For material it becomes "WeaponPart_" plus the id. For money, ids up to 4 (negatives included) give "diamond", ids 5 and 6 give "coin", and anything higher gives "sp". For head it becomes "head" plus the id. Any other item type leaves it empty. The value goes to `this["icon"].Set`, and if it equals "sp" the icon's UISprite height is set to 166. The name `str` hides that it is a sprite name, which matters because it is then compared against "sp".

I'm renaming it to `spriteName` everywhere it appears. I'm not restructuring the method, for example by pulling the money branch into a helper, because the goal is readability with no behaviour change. The variable is local, so nothing outside this method is affected. No test change is needed, but if one exists it should still check that money ids map to diamond, coin and sp at the same boundaries, and that only "sp" gets the 166 height.